Videos rendered by the native FFmpeg encoder come out with wrong colours when the codec's pixel format is planar 4:2:0. This FFmpeg build's scaler writes incorrect chroma for that output. Rendered files should have correct colour, matching what the other conversion path already produces.

In FFmpegNativeEncoder, the swscale context is rebuilt whenever it is missing or the source format changes. It converts from the source format to _pCodecContext->pix_fmt at the same width and height, using only SWS_BILINEAR. With this FFmpeg build, that default converter writes wrong chroma when the target is planar 4:2:0. So most H.264 output probably gets off colours, even though the luma and the frame sizes look fine. The other converter in ADOFAIRenderer.Core already passes SWS_ACCURATE_RND.

I'll OR SWS_ACCURATE_RND into the flags here as well and add the same comment, so both paths behave alike. Switching away from bilinear isn't needed: the source and target sizes are identical, so scaling quality doesn't matter, only the rounding. The null check and the exception stay as they are. A render test that probes an mp4 gives a base to build on. A follow-up check should decode frames and compare colours against a known input, so that a chroma regression gets caught.